The print test-data setup in clsPrintTestDataSub no longer matches the graph library's current line and mark style names, so it breaks the build. It should compile again and still print the single channel as a solid black line, with the same markers as before.

The chart setup in clsPrintTestDataSub calls cLines.SetLine with eLineStyles.Solid, eMarkStyles.NoMark and eMarkStyles.WhiteBox. The graph code now uses n-prefixed style names. frmGraphTY is being moved to nSolid, nRectangleFill, nNone and nNone, and clsChartTY to new eDrawType and eGraphType names. So these old member names probably no longer resolve. The fix is to rename, not to restructure. Solid maps to nSolid and NoMark maps to nNone. WhiteBox most likely maps to nRectangle, the hollow box, as opposed to nRectangleFill, which frmGraphTY uses where a filled mark was meant. I keep the rest of SetLine unchanged: the colors, GetPixelWidth(1), and the numeric arguments 0, 0, 9, 0 and 0, 0.

Other callers that still use the old enum names probably need the same sweep, so I will search the project for them. A check should confirm that the project builds. The printed test chart should still show a solid black line with a hollow box in the last mark slot and no marks in the other two slots.